The automation screen supports only one background cleanup job, and it is stored as a single settings file with one scheduled task. Users want several cleaning plans, each with its own schedule and cleaning mode, running as its own scheduled task. They also want an overview that shows whether each plan is active and when it runs next. Someone with no plans yet should see an introduction instead, and plans must be editable and renamable. Existing users must not lose the job they already set up: it should appear as a plan automatically.

Today the view model holds a single `_automationService` backed by "automation.json". `SaveAutostartSettings` registers or deletes one task called "WashAndGo_BackgroundCleanup" from `_automationSettings`, depending on `CleaningActive`. Nothing in this class knows about more than one plan, so the UI cannot list plans or tell which view to show. The helper it calls, `AutostartHelper`, is also changing. Its register and delete calls now take the application information, and registration takes a v2 `AutomationSettings` with a `ScheduleSettings` block. The legacy call sites therefore have to be adapted whether I like it or not.

I plan to keep the legacy service and its timer-driven save in place. I will add a second service from `WashAndGo.Common.Services`, backed by a list of v2 settings in "automations.json", and expose it as `AutomationService` so the plan and editor view models can share it. The alternative would be to rewrite the old single-job path into the list model right away. That would touch the debounced saving and `CleaningActive` handling in one step. Running both side by side is less risky for now. The service's fetch is expected to take over the older single job the first time, and I still need to look at how it does that so it doesn't import the job twice.

Each plan maps to one task named "WashAndGo_BackgroundCleanup_" plus its `SettingId`. Naming by id rather than by `JobName` matters because users can rename a plan, and a task keyed on the display name would be orphaned after a rename. For the same reason, the plan view model's next-run lookup has to switch from `JobName` to the id-based name. `UpdateCleaningPlanViewModels` builds each `CleaningPlanViewModel` with `IsActive` taken from the task's enabled state (only `true` counts, so an unknown or missing task shows as inactive) and with the next run read from the task. `UpdateCleaningPlanViewModel` stores a renamed plan and rebuilds the list. `SelectedView` starts at "Overview" if any plan exists, and at "Introduction" otherwise. `EditPlanViewModel` has to be constructed late in the constructor, because the plans and the editor listen to the settings screen, which must exist by then. The designer early return still comes before all of this.

For the legacy task, I convert the old settings into a v2 object. I pick `WeeklySettings` or `DailySettings` by `ScheduleIntervalType` and set `StartDate` to today plus the stored time, carrying over `Interval` and `ActiveWeekdays`. One edge case: if today's time has already passed, the start date lies in the past. The task scheduler probably handles that, but it deserves a check.

Some small fixes belong in the same pass. The weekday lookup uses `Find`, which returns the first matching day in list order rather than the earliest day on or after the start, so it needs the minimum instead. The job-name deduplication matches equality case-insensitively but counts prefixes case-sensitively, so the suffix count can be wrong. The cleaning mode enum also gains `Regular` and `SmartClean` as further flag bits for the plans to offer.

Tests should pin down several things. The task name must be derived from `SettingId`. The initial `SelectedView` must match whether plans exist. A plan whose task status is null must come out inactive. The earliest-weekday choice needs a check with an unsorted weekday list. Renaming to a name that differs only in case needs to be covered. Finally, a legacy daily and a legacy weekly setting should each produce the right `ScheduleSettings`.